The text dump of the screen used to inspect the game from outside leaves out things a reader needs during a race. It does not say how many zombies are chasing the player or whether a dash trail is showing. For panel parts it does not show how full any progress or cooldown bar is. A fill bar part looks the same whether it is empty or full. Add these to the screen readout so race state can be checked from text alone.

Today `Screen()` prints the interface state and the active parts of the shown panel, with their texts and sprite names. In a race it adds one line of HUD figures: stamina, speed, x position, wave and the active powerup's life. After that it walks the input HUD and the tutorial popup through `Parts`. Nothing reports the chasers, and `Parts` never looks at an `Image`'s `fillAmount`. So a cooldown or progress bar reads exactly like a plain icon. I'll add a second race line after the figures. It gives `ZombieController.count` and says "dash trail" when the effects trail pool has live instances. I reach the pool through `Scene.Get` on `EffectsManager.instance`'s `m_TrailPool`, then that pool's `m_ActiveRoot`, and count its children. Checking pooled active children avoids hunting through the scene for trail objects. Those field names are private, so if they are ever renamed the lookup needs a look.

In `Parts`, every `Image` under a part that is less than full gets its fill appended in brackets with two decimals. I use the invariant culture so the output doesn't change with locale. Full images are skipped, because most plain images sit at 1 and printing them would be noise. A test should check a partly filled bar shows its value, a full one shows nothing, and the chaser count and trail flag follow the game state.